For a car that has several laps with the same lap number, for example laps from two sessions, the car's data comes back null and nothing is shown. It should load normally, using the last row for each repeated lap. Short times under a second should also show as "0.3" for 300 ms, not fail or print the wrong text.

Right now I build `sessionLaptimes` by calling `ToDictionary(e => e.LapNumber)` on what `GetLaptimeViewModelsForCar` returns. A car can have more than one row per lap number, for example when it has laps from two sessions. In that case `ToDictionary` throws on the duplicate key, and the catch further down turns the whole result into null. Skipping the duplicate or catching the error around that one call would still leave me to choose which row wins. I'd rather match `FindLap`, which keeps the last row. So I group by `LapNumber` and take `g.Last()` of each group. That depends on the order the service returns, so that order probably needs a look. A null from the service still falls back to an empty dictionary.

The sub-second formatting has its own bug. A format string of just "f" is read as a standard format specifier, not the custom tenths-of-a-second specifier the comment describes. It either throws or gives the wrong text. Writing "%f" forces the custom meaning, so 300 ms gives "0.3". Tests should pin down both cases: a car with a duplicated lap number gives a non-null result holding the last row for that lap, and 300 ms formats as "0.3".